The code that builds the hidden form inputs from the Nortatec data is hard to read. The split lines are held in an array misleadingly named nortatec_cnt, with loop variables ug and tmp. The names should say what the values are, so later changes are safer. The HTML output must stay exactly the same.

The method splits _nortatec_daten on "\r\n" with empty entries removed. For each line it builds one hidden input named data[][data] whose value is HTML-encoded, and appends it to inp. It then puts the array's length in place of FLAG_DATEN_ANZAHL and inp in place of FLAG_INPUT_DATEN. The name nortatec_cnt reads like a count, but the variable is the array of lines. The loop variable ug and the throwaway tmp tell a reader nothing. I rename the array to nortatec_zeilen and the loop variable to zeile, and append the string straight to inp, dropping tmp. This is the same kind of cleanup I am doing in the scanner code, where UserPort becomes anzahl.

I could switch to a StringBuilder or string.Join, but I keep the plain concatenation. The goal is a naming cleanup with no change in behaviour. Empty lines are still skipped, and the count still comes from the same array, so it matches the number of inputs. A test should feed in data with blank lines and check that the generated HTML, including the count, is identical to before.